Some day-of-month calculations in the contribution code no longer reliably reach the Visual Basic date function. Where a call is written as a bare `Day(...)`, it is probably now ambiguous or picks up some other member named `Day`. That can stop the build or quietly change results.

`CatKin` in `Entypa` is affected, along with similar period-fraction code in other modules. Every such call should clearly take the day of the given date, so the fractions and day counts stay exactly as they are today.

In `CatKin` the day-of-month is read in four places. It builds `MonthDt` from the day of `Kprog(0)` together with `Kmonth` and `Ketos`. For a programme ending in the current month, it tests whether the end date's day differs from 1. If it does, it scales `AsfHm` of the day before the end date by 25; if not, it uses 0.04. For `Kapod = 3` it computes `2 * (month - 1 + day/30) / 12.5`. All of these call `Day` unqualified and rely on it meaning the Visual Basic runtime function. If an identifier named `Day` becomes visible in this scope, which is probably what has happened, the name no longer binds where these formulas expect.

I will qualify each call as `DateAndTime.Day`. That names the runtime function explicitly, and the arithmetic around it does not change. One other module reaches the same function through a `VB.` alias. I prefer the module-qualified form because it needs no import alias in this file and matches the form most of the other edited files use. Renaming whatever now clashes would be wider and riskier. `Month` and `Year` stay unqualified, since they are not the names in question. The same replacement is also needed in the other calculation and report modules that use bare `Day`.

This should change no behaviour, so a test has to pin down the existing outputs. An end date on the 1st gives 0.04. A mid-month end gives `AsfHm(day-1)/25`. A `Kapod = 3` case ending 30 June gives 0.96. `MonthDt` must still be built from `Kprog(0)`'s day, and a project-wide check should confirm that no bare `Day(` calls on dates remain.